When a uSD card answer arrives in several frames and the card sends a busy frame in between, fsi_receive loses the part of the answer it had already collected. The caller should get the complete answer, with every data frame joined in order.

In fsi_receive, the retry loop allows up to 500 polls. For each poll it allocates a fresh bFile, and the inner read loop exits only on a busy marker or by returning. The problem is that the counter nData is declared inside the retry loop, so it goes back to 0 on every poll. bData is cleared once, before the loop. If a busy frame (first byte 0x04) arrives after a frame that announced more data, the next poll starts counting from zero again. The bytes gathered before the busy frame are then probably overwritten or dropped. The fix is to declare nData next to bData = null, before the retry loop, so the count survives a busy poll. Handling busy frames inside the inner loop would be a larger rework of a loop that already works.

A busy frame before any data still starts from 0, so that case is unchanged. The existing two-frame test must still pass. A new test should feed a frame with more data following (0x11 0xAA), then a busy frame, then a final frame (0xBB 0x33), and expect the joined bytes 0x11 0xAA 0xBB 0x33.